The document card's lookup filters and state checks still use the old names for data types and card states: `DataType.Text`, `DataType.DateTime`, `DataType.Number` and `CardEntityState.AddingNew`. Other modules are being moved to the unified names, and this card has to follow so that the whole solution builds against a single vocabulary. Nothing visible should change. The cost-centre and job sub-lookups, the validity-date filters on customers, leads and suppliers, the split-type filter on cost centres, and the "new document" checks must behave exactly as they do now.

This card uses the shared data vocabulary in two ways. The browser-filter handlers build `DataParameter` objects that carry a `DataType`: `Text` for the `CodCdc` and `CodCommessa` codes, `DateTime` for the `FineValidita` checks on `STDAnagraficaClienti`, `CRMAnagraficaClienti` and `STDAnagraficaFornitori`, and `Number` for `TipoRiparto` on `ANACentriCosto`. Two places also compare `Entity.EntityState` with `CardEntityState.AddingNew`. The first is where the linked-activities modal decides its last argument. The second is where the validity-date filter is skipped for a document that is still being created.

The other modules moving in step show which names to use. For types the names are `String`, `Date`, `Int` and `Decimal`. For states, the new-entity value is `Added` and the edited value is `Modified`. For operators, elsewhere `Uguale` and `Maggiore` become `Equal` and `Greater`. This card already uses `Operator.Equal` and `Operator.Date`, and I leave those as they are. The cause of the work is simply naming drift. The same concepts are spelled differently from module to module, and this card still uses the old spellings.

I map each name one for one: `Text` to `String`, `DateTime` to `Date`, `Number` to `Decimal`, and `AddingNew` to `Added`. The other modules hint at a tempting alternative. They filter `TipoRiparto` on `ANACommesse` as `Int`, and the values passed here are `TipoRipartoCdcCom` enum members, so `Int` might look more natural. I keep `Decimal` all the same, because it is the direct successor of `Number`. Switching to an integer type is a separate decision about how the column is typed, and it could change how the parameter is bound. A rename should not carry a behaviour change.

The date filters need the most care. Each one pairs an `Operator.Date` comparison against `Entity.DataRegistrazione` with a `FineValiditaNulla` parameter whose value is null, joined by `ForceWherePattern` as "(FineValidita OR FineValiditaNulla)". I need to confirm that the `Date` type still accepts a null value with `Operator.Equal` and still produces an "is null" style condition. Otherwise rows with no end date would vanish from the list. I also need to confirm that `Date` compares in the same way the old `DateTime` did, so that the registration-date boundary neither shifts nor starts to include or drop rows.

For the state checks, `Added` has to mean exactly what `AddingNew` meant: a card that has not been saved yet. If it does, the modal still receives false for a new document even when `GestioneAttivitaOperatore` is on. The sales-quote branch that forces `TipoAnagraficaClienteFornitoreLeads.Lead` is untouched. The validity filter likewise stays off during creation and when `AbilitaGestioneDateValidita` is off. The `CodCdc` and `CodCommessa` filters are still added only when `CentroDiCosto` or `Commessa` is non-blank. Outside this card, other places may still use the old names, and the build will point them out.

A test should check the parameters each handler produces. For the sub-lookups: the name, column, table, the string type and the value. For the validity filters: two date-typed parameters, one of them with a null value, under the OR pattern, for each party type. For the split-type filter: when `TipoRipartoCausaleAnalitica` is `Intero` the value is `PercentoIntero`, and otherwise it is `MovimentoNettoIvaIntero`, with `TuttiTipiRiparto` always present alongside. A new document should get no validity filter, and the activities modal should receive false for it.